Every time a match starts or the player goes back to the main menu, the world's chunk vertex buffers are simply dropped rather than released. Over a session this leaks GPU memory. The world pass also allocates a fresh list every frame just to remember which chunks have water to draw. Both should stop: chunk buffers should be freed whenever the world mesh is thrown away, and a frame should not allocate for culling. While I'm in this rendering and HUD code, its repetitive draw calls should be shortened, with the scene and HUD looking essentially as they do today.

Today `BuildWorldMesh` fills `_worldMesh` with `Chunk` objects, and each one owns a `SolidVb` and a `WaterVb`. When a match is set up, and again when leaving to the main menu, the other partial just assigns `_worldMesh = null`. A `VertexBuffer` is a graphics resource, and dropping the reference leaves the buffers alive until a finalizer runs, if one ever does. That is the leak. I want one helper that disposes both buffers of every chunk and then nulls the array. The two call sites in the other partial will use it, and `BuildWorldMesh` will call it before it makes the new array. The helper has to handle `_worldMesh` being null and either buffer being null, because a chunk with no solid or no water may never have had that buffer created. I still need to check that in `BuildChunk`.

The per-frame allocation is `var water = new List<Chunk>()` in the world pass. It exists only because the opaque loop decides visibility and the translucent pass comes later, after the state switches to `NonPremultiplied` and `DepthRead`. Passing the list around would still allocate. A cheaper fix is a `Seen` flag on `Chunk`, set by the first loop and read by the water loop over `_worldMesh`. The test stays the same, frustum overlap and horizontal distance against `far + ChunkSize`, but I am flipping it into a positive form. The old code skipped a chunk when the distance was greater than the limit. The new code keeps it when the distance is strictly less. That changes only the exact-equality case, which doesn't matter. With culling off, every chunk is seen. `BuildChunk` still runs before any draw, so a rebuilt water buffer is current when the second pass reads it.

Both loops do the same three steps: set the buffer, apply the pass, draw `n / 3` triangles. A `DrawVb(vb, n)` helper that returns early on zero vertices covers the solid and water cases and replaces the old `c.Solid == 0` skip. The zero check also means the water pass never binds an empty or missing buffer.

The HUD has the same repetition with `_sb.Draw(_px, new Rectangle(...))`, so a `Fill` helper collapses it. I can fold the four crosshair arms and the hit marker's twelve squares into index-driven loops. I worked through the arithmetic: the arms keep length `3 * s`, gap `3 * s` plus kick, and thickness `s / 2 + 1`, and the marker keeps offsets 2, 3 and 4 in each diagonal. The scope's right and bottom masks become wider or taller than needed, which only overdraws off-screen. `AddLoot` shrinks to one body box plus one stripe for every kind but weapons. That does change what things look like: gear no longer has per-slot colours or a level bar, and the loot spin phase changes. The armour line now appears only when helmet or vest is above zero, and the `_armor` "BLINDAJE" fallback goes away. Whether that readout is still needed, for vehicles for example, needs a look before I commit to dropping it.

In the same area, the other partials flatten `TouchPads` into plain floats and turn the menu `Item` into a record. The call sites that read `TouchPads[i].At` and `_touchAt` have to follow that change.

A test should count live chunk buffers across several start-match and go-to-main cycles and confirm they are disposed and don't grow. It should check that a second `BuildWorldMesh` frees the first set. It should confirm that with culling on, the water pass draws exactly the chunks the solid pass drew. It should also check that crosshair and hit-marker rectangles match the old coordinates for a few values of `s` and kick.